Code running inside the platform, such as agents or services working through the platform's shared context, cannot queue a platform command. Only the host that builds the platform reaches the command queue. These callers need a way to post commands to that same queue. The project also has to keep compiling after several namespaces were dropped.

Today this host class creates the `Platform` inside its binding step, when `bBound` is false. In the same step it builds the `ModuleController`, the `ServiceController` and a `LinkedCommandQueue`. The queue belongs to the host, and the `Platform` object holds no reference back to it. Another class that keeps a `platform` reference is gaining a `PostCommand` method. That method casts the reference to `Platform` and forwards to its `commandContext`. So `commandContext` has to be set as soon as the platform is constructed, and before the controllers or anything else can call `PostCommand`. I set it to `this` right after construction.

This probably means the host implements `ICommandContext` and `Platform` declares that field. Both still need checking. If the assignment is skipped, or a platform is created somewhere else, `commandContext` stays null and `PostCommand` throws.

Several usings refer to namespaces that no longer exist: `AgentService.Agents`, `Platform.Agents`, `Platform.Services` and `WCFServer.Service`. I drop them.

A test should bind the host and post a command through the platform's context. It should check that the command reaches the host's queue.